The action that is meant to save the signed-in driver's session does nothing when a workflow runs it. The driver's credential, cached transports and reference data are never written to the local database. As a result, the next app start cannot restore the session. This action should persist it.

This action class has only a nested DriverWorkflowPair, which holds a DriverContext and a WorkflowContext. It has no RunCore override, so running it performs no save. Other DispatchMobile actions are getting their own RunCore bodies alongside this one. I am adding one here that builds the pair from MobileDispatchHelpers.GetDriverContext(context) and the workflow context. It then returns whatever WorkflowEngine.DataBase.SaveDriverContext yields, keyed on the driver's CurrentDriverId. That way a database failure surfaces as the action's result.

The edge case is a missing or signed-out driver. The position push action treats that as a bad-credential error unless AllowPushWithoutDriverAuthentication is set. Here, though, there is nothing worth saving, so I return Succeeded = true and skip the write. A workflow that saves on exit should not fail just because nobody logged in. I need the Core.Interfaces import for IWorkflowResponse. Tests should cover three things: a logged-in driver reaches SaveDriverContext with its id; a null driver returns success without writing; and a not-logged driver returns success without writing.